The SDR receiver code is cluttered with redundant numeric casts, such as double casts on operands already divided by a double and float casts on samples. They add noise and suggest conversions that do not matter. Tidy them away across the receiver code while keeping every computed value and all decoding behaviour exactly the same.

In this file, the samples-per-symbol values for the AFSK and BFSK paths are computed as Math.Round over a quotient. The numerator is cast to double first: afskSampleRatePostDecim in one case and ExpectedSampleRate in the other. But the divisors, afskSymbolRate and bfskSymbolRate, are declared double locals (1200 and 4800). C# promotes the whole division to double whatever the numerator's type, so the casts change nothing and can go. The comments still hold: 125000 / 1200 rounds to 104, and 2000000 / 4800 rounds to 417. Those values feed SoftwareUART and MovingAverageFastFloatWithDoubleAccum, so they must not shift.

I am making the same kind of cleanup in the related receiver files. That includes sample reads into float variables, the double casts in the trim LUT generation and the SDRplay frequency range check, and an inlined status string. I keep every cast that truncates, such as the int casts. A test should pin afskSamplesPerSymbol at 104 and bfskSamplesPerSymbol at 417 for the nominal rates.